In the capture overlay, pressing Back from an annotation tool returns to the main menu but leaves every mark drawn in that tool session on the capture. It then behaves just like Confirm. Back should throw away what the session added and leave the earlier annotations as they were.

At the moment `BackTool_OnClick` and `ConfirmTool_OnClick` both just call `ShowPrimaryMenu`, so Back has no undo meaning at all. To make Back work I need to know where the current tool session began. I plan to record a marker, `_toolSessionStart`, at the point a tool is entered. Back then calls `RemoveAnnotationsFrom(_toolSessionStart)` before it returns to the menu. Confirm stays as it is and keeps the work.

Setting that marker has to happen wherever a tool is opened, and the removal helper has to take annotations off the canvas as well as out of the backing list. Both pieces probably belong near the other annotation code in this window, and I still need to check that list's exact shape. Some edge cases to watch. If the session drew nothing, Back should change nothing. Text annotations committed through the new text prompt count as part of the session. Undo inside the session may already have brought the count below the marker, so the helper has to clamp instead of throwing. I want tests for three things: Back keeps annotations made before the session and drops those made during it, Confirm keeps everything, and Back after undoing past the marker does not throw.